Property menus can filter which properties are offered, but a filter cannot yet restrict them to the current job's perimeter. Users working in a job need a menu variant that lists only the properties whose real estates lie inside that job's geometry, so unrelated properties stay out of view.

Opening LM_OW_PROPERTY through the FORM command with a menu title path filters the candidate FIDs by the menu's configured filter. As far as I can tell, that filter only works on attributes and knows nothing about the active job's perimeter. A property has no geometry of its own, so the spatial check has to go through its related real estates: a property qualifies when one of its real estates intersects the perimeter of the job set with JOB n. The filter definition and the evaluation code probably both need extending, and the test data needs a menu entry, something like "Property Menu Title Filter With Geometry", plus job and real estate rows.

Since JOB 3 is set first, the filter should use the active job and not take a fixed geometry. Properties that have no real estates, or whose real estates lie outside the perimeter, drop out. The test opens the form with FIDs 10, 11 and 12 under JOB 3 and checks that the dialog record holds only FID 10, so the fixtures have to place 11 and 12 outside the perimeter.